The root view type names don't line up with the view classes that implement them. TestRoot builds TestRootView, and WSServerWait builds WSServerWaitRootView. Each enum value should carry its view class's name, so every factory (Windows and test) and every controller names the view type consistently.

Today the Windows view factory switches on RootViewType values TestRoot, MapRoot, ServerListRoot, AuthenticationRoot and WSServerWait. Each case constructs a class whose name ends in RootView. The new controllers and the fake test factory request views by names like TestRootView, MapRootView, AuthenticationRootView and WSServerWaitRootView. The enum and the Win32 factory therefore have to move to those names.

I'm renaming the enum members to match the view class names instead of adapting the new code to the old names. Matching names make the mapping obvious, and the fake factory can mirror the Windows switch one to one. WSServerWait is the odd case, because WSServerWaitRootController also has a nested ConnectState enum with a WSServerWait value. Freeing that name from RootViewType avoids confusion between the two. The enum declaration and any other callers still need updating, which the compiler will flag. A test should check that each RootViewType value makes the factory return a non-null view of the matching type.